The beep action in the monaural-to-binaural connection screen uses ad-hoc status values. Its "nothing has failed yet" sentinel is CommunicationStatusMessage.Ok, and the case of a side whose active product is not connected reports as BeepFailed_CurrentlyConnected. This does not match the status values the other device-manager views now use for the same check. The screen should report the same outcomes, under the same status values, as the rest of the device manager.

Today the beep handler starts with CommunicationStatusMessage.Ok as a "no problem yet" marker. If the device reports a ConnectedSide, it looks up the active product for that side, and when that product exists but is not connected it sets BeepFailed_CurrentlyConnected. Only while the status still equals Ok does it call DeviceManager.Beep. The other connection view model follows the same pattern, and it is being moved to Success as the sentinel and DeviceNotConnected for the disconnected case. To keep the enum coherent across views, I align this handler with that: Success as the start and gate value, DeviceNotConnected when the side's product is present but not connected.

The control flow stays the same. A null active product still lets the beep go through, and a device without a ConnectedSide still beeps directly. I also pull in the CyveZo.Fuse.UI.CustomControls namespace, probably for the instrument item type that gains CanShowPairedState. I still need to check any display or translation of the old enum names elsewhere. A test should confirm that no beep is sent and DeviceNotConnected results when the side's product is disconnected, and that Beep's result is used otherwise.